The paged student history List call reports the wrong total. It writes back the number of rows in the returned page, not the total count the stored procedure returns. Callers that build pagers or show "N results" therefore see at most one page's worth. The reported total should be the procedure's real count.

Right now, after ExecuteDataTableProc, the method puts the table's Rows.Count into pFieldValues under StudentHistoryTd._P_TOTAL_COUNT and into lTotalCount. On a paged query that value tops out at one page, so the total count is wrong whenever the results span more than one page. The procedure already fills P_TOTAL_COUNT as an output parameter at index 8 of lQuery.Parameters, and I want to read that instead. The procedure could leave it unset, for example on an error path. So I treat both null and DBNull as missing, fall back to the row count, and otherwise call Convert.ToInt32 on it. That covers whatever numeric type the provider hands back.

I compute lTotalCount once and then write that same value into pFieldValues, so the two can't drift. The existing behaviour where Add duplicates the key when a collection is reused stays as it is. A test should check three things: a total larger than the page size comes through, a null output falls back to the row count, and pFieldValues matches lTotalCount.